When a Fastlane authorization comes back as completed or partially captured, the order goes back to Pending and is then re-evaluated, so a fully captured order is never recorded as paid. A completed capture should mark the order paid. A partial capture should record its status and leave the order unpaid.

Today the "completed" and "partially_captured" branch stores authorizationResource.Status in CaptureTransactionResult, sets OrderStatus to Pending, saves the order and calls CheckOrderStatusAsync. That reset is the problem: a finished capture leaves the order Pending instead of paid, and a partial capture gets exactly the same treatment as a full one. Dropping the reset and calling MarkOrderAsPaidAsync only when the status is not partially_captured fixes the outcome. I guard it with CanMarkOrderAsPaid, the same check the webhook capture handler uses before it marks an order paid. That way an order already paid, or otherwise not eligible, is not touched twice.

The capture result is still saved for both statuses, and the status comparison ignores case. Tests should cover three cases. A completed capture ends up Paid. A partially_captured one stays unpaid but has its CaptureTransactionResult recorded. An order already marked paid does not fail when it comes through this path again.